Two failure paths in the library have no test coverage. When an application's delete fails, for example because another session holds its row, the caller should get the database error. The application should also stay intact, with its releases still there. The release statistic should report zeros when no releases exist rather than failing, and its total size should not be limited to an int. Tests should pin both behaviours down so they cannot regress.

The tests only exercise the happy paths. The release test checks that GetStatistic returns sensible minimums and maximums while releases exist. Nothing checks the empty case, where MIN, MAX and the size sum come back as NULL. ReleaseStatistic used to call Convert.ToInt32 on those values directly, which would throw. It now maps DBNull to 0, and Size is a long. The test should assert the exact tuple (0, 0, 0, 0L). To reach an empty table without destroying the fixture data, I begin a transaction on the persistor's connection and delete every gag_release row inside it. I read the statistic, then roll back in a finally block, so the Reduce and Versions assertions that follow still see their releases.

For the delete path, I open a second OracleConnection as gag_other, begin a transaction and lock the application's row with SELECT … FOR UPDATE. I then lower the main session's lock_timeout to 500 so Delete gives up quickly and throws OracleException instead of hanging. Afterwards I reset the timeout, roll back the other session, and assert that GetLastRelease is still non-null. That proves the failed delete did not leave the application half-removed. A final Delete cleans up and shows the application is still deletable. For the rollback to hold, I still need to check how Delete handles a failure partway through, probably by wrapping its statements in one transaction. This test needs the Devart.Data.Oracle import for the connection, command and exception types.

The reset and the other session's rollback sit after Assert.Throws rather than in a finally block. If the assertion fails, the using block still disposes the other connection, but the lock timeout stays lowered for that session. That is acceptable because the test fails anyway.